The launcher's entry method and its configuration parser are hard to read and produce compiler warnings. The flag for `-all` is named `Bbuildall`. Variables are declared far from where they are used, and one of them, `exname`, is never used. A temporary string exists only to be printed. The catch clause names an exception variable that it never reads. The XML loops use opaque names like `node2` and `xe1`. I'd like this tidied up so the code reads clearly and compiles without those warnings. Every command-line behaviour, console message, exit code and XML edit must stay exactly as it is today.

The entry method parses the arguments into a few locals. It sets `Bbuildall` when it sees `-all`. Later it resolves `vcprojpath` with `Path.GetFullPath`, checks the extension and whether the file exists, and then passes everything to `MainForm.openfile` before building. `vcprojpath` and `exname` are both declared empty near the top. `exname` is never used. `vcprojpath` is only assigned at the `GetFullPath` call. The missing-file branch builds `strError` just to write it once. The catch binds `ex` but only returns -1, so the compiler warns about an unused variable. In the parser, `ParserConfigurations` and `ParserConfiguration` loop over child nodes as `node2` and cast to `xe1`.

My plan is a behaviour-neutral cleanup. I rename `Bbuildall` to `buildAll`. I drop the unused `exname`. I declare `vcprojpath` at the point where `GetFullPath` assigns it. I print the missing-file message inline. I change the catch to `catch (Exception)`. I also considered swallowing all exceptions differently or logging `ex`, but that would change what the user sees, and this task must not do that. In the XML loops I use `child` and `element`.

Declaring `vcprojpath` later is only valid if nothing before the `GetFullPath` line reads it, and nothing does. Its later uses in the existence message and the `openfile` call come after that line, inside the same try block, so they are still in scope. Some things I leave alone on purpose, because they would change behaviour: `GetFullPath` still runs after an earlier check has failed and can throw into the -1 exit. The extension check stays case-insensitive. The `(XmlElement)` cast still throws on comment or whitespace children. The message text keeps its wording, "is not exist", because scripts may match on it. The Chinese comment on the cast stays as it is. `exnameinput`, `boptUpdate` and `configInput` keep their names, to keep the change small. Nothing outside this file should need updating, because only locals are renamed.

A test should pin down the observable contract. With `-all`, the build-all flag still reaches `openfile`. A missing project file still prints the same three lines and sets the error path. An empty or malformed path still returns -1. `ParserConfiguration` still sets `Command` on `DebugSettings` elements to `_dir` and leaves other elements untouched. A clean build with no new warnings confirms that the unused-variable warnings are gone.